The scene builders keep duplicating small helpers. Each scene makes its own mesh-layer objects (a GameObject with a MeshFilter and MeshRenderer), and each casts the text helper's TMP_Text result back to TextMeshProUGUI before assigning it. Consolidate this shared setup so scenes stay short and consistent.

Build.Text creates a TextMeshProUGUI but returns it typed as TMP_Text. Every caller that feeds a TextMeshProUGUI field, such as pathText, savePNGText, changeUI or the slider name labels, casts it back. BuildingTestScene and DemoScene even wrap the call in a local Label helper that only does that cast. I'll make Build.Text return TextMeshProUGUI. Callers that still store it as TMP_Text keep compiling, since it is a subclass. The casts and the Label wrappers can go, and BuildingTestScene's static path field can hold the narrower type.

The mesh layers have the same problem. BuildingTestScene has a local Layer function, DemoScene probably calls a similar one of its own, and CreatorScene builds its layers in a loop and then looks each one up with GameObject.Find by name. That lookup is fragile, because it finds any object in the scene with that name. A shared Build.Layer(name, parent) returns the object directly, so the lookup disappears. Parent defaults to null, so the test and demo scenes keep their root-level layers, while CreatorScene passes mapGen. A quick check should confirm that each renderer field gets an object with both components and the expected parent.